The test that checks the custom field name is required and saved changes the global SysCfg settings for the first custom field and never puts them back. Tests in other classes then see a field they did not expect, so their results depend on run order. The test should leave the configuration as it found it.

CustomFieldNameIsRequiredAndSaved opens dlgCustomField, ticks chkField1, sets a name, saves, and then calls DataCRUD.GetCustomField(). That reload writes into SysCfg.m_bUseField1 and SysCfg.m_strField1, and the test asserts they are true and "产地". These members are static, so the values outlive the test. Any later test that depends on the default custom-field state, in this class or another, probably sees field 1 switched on with that name. Whether it does depends on the order xunit runs things in.

The smallest fix is to save both values before opening the dialog and write them back after the assertions. A try/finally or a fixture that resets SysCfg would be cleaner, but they would spread to other tests. One gap remains: if an assertion fails, the restore never runs. That matters little, since the run is already red. Whether the saved rows in the data store also leak still needs a look.